The container view hard-codes its animation timings and resize limits as bare numbers. Open, close and fullscreen transitions each carry their own literal duration, and pinch-resizing clamps size with inline 400/600 values. The image and video containers repeat the same 400/600 bounds, and the video container also has a literal default volume. Tuning any of these means hunting down scattered magic numbers that can silently drift apart. I want these values defined once, in a place the view layer already depends on, so behaviour stays consistent across views and is easy to adjust.

Right now the container view's open routine animates opacity over 0.05 seconds and size over 0.1. Close animates opacity over 0.05 and size down to Vector2.one over 0.2. AnimateToFullscreen and AnimateBackFromFullscreen both run size, angle and position tweens over 0.3. The pinch gesture handler rescales Size and clamps it with FitY(400, 600). Elsewhere, the image container's texture sizing and the video container's OnMetaDataReady use the same 400/600 pair, and the video container sets volume to 0.1. None of this is wrong behaviour. The problem is that the numbers have no names, so nothing ties the gesture clamp to the initial fit, or the fullscreen enter timing to the exit timing.

I'll put named values on ContainerViewModel: an open duration, a close duration, a fullscreen duration, and MinSize/MaxSize. The video default volume goes on VideoContainerViewModel as DefaultVolume. The view-model sits outside the view hierarchy, so every view can share it without inheriting from ContainerView. The video container also needs a using for the ViewModels namespace. I could have made them serialized fields on the view instead, which Unity tends to invite. But per-prefab inspector values would bring back the drift I'm trying to remove, and the pinch clamp must agree with the bounds used when content is first fitted. The fade durations of 0.05 stay inline for now, since they're a separate visual detail and not part of what I'm naming.

One thing to be careful about: fullscreen enter and exit must keep using a single shared duration for size, angle and position. Otherwise the three tweens finish at different times, though the pivot reset after the exit still waits for all of them through WhenAll. The constants should hold the same values as today's literals, so nothing visibly changes. Their declarations still need a check that the types match what FitY and the animate helpers accept, whether float or int. I'm also folding in a few neighbouring cleanups of the same kind. The services compare status codes against HttpStatusCode.OK rather than casting to 200. The circular navigation compares against NavigationLevel.Closed instead of casting to 0. A redundant byte cast goes away in the color helper.

For tests, I'd pin down that a pinch never produces a height outside MinSize..MaxSize. I'd also check that image and video containers open at sizes inside the same bounds, that a new video starts at DefaultVolume, and that entering and leaving fullscreen return the cached size, angle and position after the shared duration.